The site generator needs to read, create, save and delete static HTML sections and see who wrote and last changed them and when. Today the StaticHtml entity exposes only its content, so the generator cannot manage these records or their authorship and timestamps.

Right now StaticHtml maps a Content column and nothing about who wrote it or when, and it has no static helpers. The generator code expects to fetch one by id, save one and delete one by id, and to fill in author and modifier ids and insert and update dates. The other entities are getting the same kind of additions: timestamp columns plus thin static wrappers around Factory<DataCMSDataContext>. So I follow that pattern and don't invent a separate repository.

I map AuthorId, ModifierId, InsertDate and LastUpdated as non-nullable columns. The schema probably matches this, but I should check the table, because rows with nulls would fail to load. GetById goes through Factory.GetEntity<StaticHtml, int>. Save just calls the instance Save. DeleteStaticHtml looks the row up first and does nothing if the id doesn't exist. Tests should pin down that a save followed by GetById round-trips the new fields, and that deleting an unknown id does not throw.